The property item used by the chart tools, renderers, alerts and option pages has an ordering member whose name, PropertyOrder, does not make clear that it is only a sort key for the rows in the property editor. Readers mistake it for a position or a declaration order. I want that member given a name that plainly says it is a sort key. Every place that sets it, including this price-zone tool, should use the new name. The numbers already assigned must stay as they are, so the editor keeps showing rows in the same order.

This file's Properties getter builds a list of PropertyItem entries for the price-zone tool. It sets PropertyOrder on each one: ShowControlPoints 2, PPZHeight 3, ControlPoints 4, FractalDimension 5, PriceResponseTime 6, PriceActionValue 7, the price-type combo 8, LableColors 9 and FillColor 10. The editor sorts rows by that value. Nothing else in the file reads it.

The need is naming, not behaviour. PropertyOrder reads like "the order the property was added" or an absolute slot, but it is a sort key, and callers treat it that way. Counters, sparse values like 30/40/50, and several items sharing 0 or 1 in different lists all appear. I'm renaming the member on PropertyItem to SortIndex and updating every assignment. That includes the derived field type used on option pages, which probably inherits the member. One alternative is to keep PropertyOrder as an obsolete forwarding alias. That would leave two names for one thing, though. The callers I'm updating across the projects set the value in object initialisers or by plain assignment, so a hard rename compiles cleanly once they all change. I still need to search the whole solution, including any plugin or serialisation code that might refer to the old name by string, before dropping it.

I have to preserve every number exactly. A slip here would silently reorder the editor. I'm leaving the odd string keys alone, such as "LableColors" and the "ControlPounts" tooltip key, because they are lookup keys for saved settings and localisation, not part of this rename. The setup order around the sort value stays the same, including SetMinimum, the tooltips, ArgAsObject on the fractal-dimension item, and the hidden line and per-point items. In the same sweep I'm also renaming the dependency list on the item to DependentNames where the inactivity option uses it. That needs the same search for other users.

A test should build this tool's property list and check that the sorted display order is unchanged. ShowControlPoints comes first, then PPZHeight, ControlPoints, FractalDimension, PriceResponseTime, PriceActionValue, price type, label colours and fill colour. The minimums of 1, 2 and 3 should still apply to their items. A broader check that compiles every caller against the renamed member, with no remaining reference to the old name, would catch any missed site.